The customer search and the item service calls pass their three callbacks to Client.CallServiceMethod by parameter name. Every call site therefore depends on those names, and the style differs from what is wanted. The calls should pass the callbacks by position and behave exactly as before.

Today SearchCustomer calls Client.CallServiceMethod with named arguments prepareRequestFunction, executeFunction and onSuccess. Each one binds a lambda: the first builds a SearchCustomerRequest, the second calls channel.SearchCustomer, and the third copies Customers and Customer onto the result. Because these are named arguments, renaming or restyling those parameters would break every call site. That is probably why I'm making all calls positional together, including SearchItems, SearchEmptiesItems and GetItemData. In the items file I also drop the usings that are now unused.

The risk with positional arguments is ordering. The lambdas already appear in the declared order, but I still need to confirm against the signature that none of the call sites relies on names to reorder arguments. I also need to check that no optional parameter or overload lets a two-argument lambda bind to the wrong slot. Mismatched request and response types should make any swap fail to compile. A test should check that a customer search still fills both Customers and Customer.